The names in ReferencesMode are hard to make sense of. NodeReference, Many, One, OneToMany and ManyToOne overlap, and they describe the same few cases differently across the configurations. A reader can't tell what a reference column accepts. We want one small, clear set of names, used the same way in every Excel configuration.

Here the Nodes and InternalNodes columns point at ExcelStructuralPointConnection through ReferencesMode.NodeReference. Other configurations use Many for the same kind of multi-name node column, and One, OneToMany or ManyToOne for columns that hold a single referenced name. The enum is being reduced to two names: ReferencesOne for a single reference and Multiple for a list. So NodeReference here becomes Multiple, because these columns can list several point connections. I am leaving out the separator argument, as this file already does. Whether the default separator still matches what NodeReference used to split on needs checking in the reference parser.

The enum itself, the parser's switch over modes, and every other configuration have to move together, or the build breaks. Some comments still name old modes (for example "ManyToOne" on the Material reference), and those probably need updating too. A test should confirm that a Nodes cell naming several point connections still resolves to all of them, and that a single-reference column still rejects lists.